Three purchasing behaviours are wrong and should be pinned by tests. Receiving a purchase order records the received quantity on the order, but the item's quantity on hand should go up by that amount as well. Employee commission should be paid on the invoice subtotal, not the total that includes tax and other charges: a 10% rep on an invoice with a 180 subtotal and a 200 total should get a check for 18. Posting a voucher that is already posted should be refused with an error, not quietly accepted, and the books should still count it once.

The purchase tests currently describe weaker behaviour than we want. The receive test checks that the order is marked Received, that the single detail's ReceivedQty is 3, and that the window title ends in " - Received". It says nothing about stock. The commission test gives the invoice only a Total of 200 and expects a check of 20 and a Checking balance of -20, so commission is on the gross amount. The voucher test calls PostVoucher("B1") a second time after Bill has set it up, and only checks that the result still counts once.

Each of these needs a stronger test. Receiving goods that never reach QuantityOnHand leaves inventory wrong, so the receive test should read the Widget back through GetItem and expect 3 on hand after the receipt. Commission on the total pays the rep on tax and other charges. I'll give the invoice a Subtotal of 180 next to the Total of 200 and expect a check of 18 and a Checking balance of -18. The 10% rate shows which field is used: 18 can only come from the subtotal. In the owed-commission theory, both invoices get their amount as Subtotal instead of Total, so the expected sums still come out right once the calculation reads the subtotal.

For the voucher I could keep the idempotent test and let a second post do nothing. But a silent no-op hides a caller mistake, and other document types are moving toward treating a posted document as fixed. So the second post should fail, and the test name changes to match. The call goes through the web service, so I expect the error to arrive as a SOAP fault and assert ThrowsAny of SoapException, which also allows a derived type. After the refusal the test still checks that only B1 shows in the Acme bill payment details, and that Office Expense and the Acme vendor balance are both 80. That proves the failed call wrote nothing.

Edge cases follow from this. The stock check depends on the Widget starting from a known quantity on hand, so 3 is only right if the seeded stock is zero. The sales seed now gives Widget 10 on hand and expects 7 after a 3-unit invoice, so stock moves both ways and these tests should agree with each other. Unposted invoices must still pay no commission: the theory's posted flag covers that, the Cy invoice, whose customer has no rep, covers invoices outside Ann's customers, and I'm leaving them alone.

The service has to change too. Receiving has to update the item's stock, commission has to read the subtotal, and PostVoucher has to reject a voucher that is already posted. I'll need to check whether Bill posts through the same path, and whether any form calls PostVoucher more than once and would now show a fault. Nothing else in this file needs to change.